The asset dialog no longer builds against the reworked Core API: duplicating an asset now reports the new ID through an output parameter. The dialog should compile and behave as before. Its combobox helpers should also be easy to call with their usual arguments left out.

Core's public methods that return a value through a parameter now declare it as `out` rather than `ref`. Other callers are being moved the same way, such as `ConvertFileNameToId` and `DatabaseTypeConverter.TryParse`. The call to `Core.DuplicateAsset(assetId, ref newId)` in this dialog therefore fails to compile, so I switch it to `out newId`. The existing `newId = 0` initialisation is no longer required by `out`, but it is harmless and I keep it. After the call, only the current tab's details are reloaded, and that flow stays as it is.

While I'm in this file, I give `BindEventHandlersToComboboxes` a default of `bind = true` and `ClearCombos` a default of `sender = null`. This probably suits call sites that bind handlers or clear the combos without an event source. Explicit calls keep working unchanged. A test should confirm that duplicating still selects and reloads correctly, and that calls without arguments bind the handlers and clear the combos.